A purchase order's goods can be counted into stock twice when the steps go in a certain order. Say a goods receipt is converted from an order and kept as a draft, then the order is invoiced through Frm_Purchase's "فوترة الأمر المحدّد", and only after that the receipt is posted. The goods then enter stock a second time. The reverse case also goes wrong. When an order is partly invoiced first, a receipt for it drops the invoiced lines, and the order stays partly received. Each quantity should be stocked exactly once, and the order should end fully received.

The existing test InvoiceOfAReceivedOrderStocksOnlyWhatWasNotReceived covers one order of steps: receive part of an order, then invoice it. The invoice stocks only what the receipt did not already stock. The opposite order is not covered. In that order a receipt is converted from the order while the order is still unreceived, kept as a draft, and posted after the invoice has brought the goods in. Going by the symptom (Tea rising by 2 twice), ReceiptPost probably stocks every receipt line as it stands, with no check against what the linked invoice already stocked.

The second symptom comes from ConvertDocument(po, 6, 7, ...), which builds a receipt from an order. When some lines are already invoiced, it seems to leave those lines out entirely. The receipt then carries only the Tea, and the order is never marked fully received (DocStatus 7). What I want instead is for the receipt to carry every ordered line but stock only the part not already invoiced. Posting it should then mark the order fully received. The same question applies at post time: how much of each line has the order's invoices already stocked? So I plan to make both ConvertDocument and ReceiptPost work from the order's ordered, invoiced and received quantities, rather than just filtering lines out at conversion.

Another option was to block posting a draft receipt once its order has been invoiced. That would leave the document stranded, and the user would still have no way to close the order as received. Computing the remaining quantity keeps the workflow moving and matches how the invoice path already subtracts what was received.

Edge cases to think about. The draft receipt, if it was converted before the invoice existed, has full quantities; at post time it must stock nothing for lines the invoice already covered. If a line is partly invoiced, the receipt should stock just the remainder. If a line is fully invoiced, it should stock zero, yet still count as received. Posting must not push any stock delta negative.

For the test, the steps Frm_Purchase takes to invoice an order are a block of boilerplate: insert a master row, insert details, call ApplyStock, commit, close the connection, then LinkInvoice and assert that Linked is 1. The new test needs this too, so I will pull it into a shared InvoiceOrder(po, lines) helper. Lines become (barcode, qty) tuples, and IndexRow is taken from the line's position. That lets the existing test shrink to a single call, with its assertion unchanged.

The new test, ReceiptPostedAfterItsOrdersInvoiceStocksNothingAgain, runs in two phases. In the first, I approve an order for Tea 2 and Coffee 1, convert a receipt from it, convert an invoice as well (ConvertDocument with target 1), and then post the receipt. Stock should rise by exactly 2 and 1. In the second, I approve an order for Tea 1 and Coffee 1 and invoice only Coffee 1 through the helper. Then I convert a receipt and post it straight away. The totals should end at tea + 3 and coffee + 2, and the order's DocStatus should be 7, which pins the fully received outcome.